The web service wrapper reformats any column value that merely looks like a date. A text field holding something like "7 July 2011" gets rewritten as "00:00 7-Jul-2011" instead of being sent as typed. Only real date values should get the date format, and text should go out unchanged.

Right now, when a row's ItemArray length matches the column count, each value goes through IsDate. IsDate is true both for Date values and for strings that parse as a date. So a description or note column whose text happens to parse gets converted with CDate and sent as "HH:mm d-MMM-yyyy". The original wording is lost, and a time of 00:00 is made up. The existing comment even admits this behaviour. The fix is to test TypeOf col Is Date, so only values that are already Date get formatted. Text that parses as a date then falls through to the else branch like any other text.

Edge cases: DBNull is not a Date and still becomes an empty string in the else branch. Real Date values keep the same format, with month names in the current culture. The comment needs rewording to match. A test should send a text column that parses as a date and check that it arrives exactly as typed. It should also check that a Date column still comes out as "13:55 7-Jul-2011" for 7 July 2011 at 13:55.